Before an inventory count is booked, nothing shows what booking will actually do. Users want to see two totals for an inventory: the total counted quantity and the total difference from stock. An inventory with no counts yet should show zeros, not fail.

This class already writes rows into tWmsInventurlog for an inventory. Each row carries the counted quantity in fAnzahl and the difference from stock in fDifferenz. What it lacks is a way to total those rows for one kWmsInventur. That total is what booking moves, so it is what the user should see before confirming. I am adding a static helper that sums both columns in one SELECT against tWmsInventurlog. It returns them as a pair: index 0 is the counted amount, index 1 is the difference.

If an inventory has no log rows, SUM gives NULL. I wrap both sums in ISNULL(…, 0) so the result is zero. I also guard against DB.getSingleDataRow returning null by returning a zeroed double[2]. The values go through Convert.ToDouble, because the column types are probably decimal. A test should cover an inventory with rows, where both sums are returned in the right order, and one with none, where both are zero.